The asset browser gives buttons the wrong file path, or fails while building. A button takes its path by its position among the shown entries, but resource and bundle prefabs have no path. So local buttons can get another upload's path, and the global group can fail on an index that is out of range. Deleting a local asset leaves its path behind, which shifts every later path by one. A local reload can also throw on duplicate resource keys. Each button should carry its own upload's path, or none, and reloading and deleting should not break the browser.

Each rebuild loop keeps an `iteration` counter. It goes up once for every non-null entry that gets a button, and it indexes straight into `filePaths` or `globalFilePaths`. Those lists fill only in the order `AddGameObject` receives uploads. The enumerated dictionary, `prefabs` or `globalPrefabs`, also holds Resources and asset-bundle prefabs, and those are tagged `LoadPanel.None` and have no path. So the counter mixes two sequences that do not line up. In the global group, each resource shifts the index, and once the count of shown entries passes the number of stored paths the index throws. The existing comment already warns about this.

The fix is to look up the path by identity, not by position. The `n`-th path belongs to the `n`-th key of `uploadedModels` (or `globalUploadedModels`), because both are filled together. For each button I take the index of its `keyPair.Key` in that dictionary's key list. If it is found, I use that path; if not, the path is an empty string. Resources and bundle assets then get no path, and nothing throws. I keep `iteration`, since it still counts the buttons being made. Its comments should no longer say it indexes the path lists. The doc comment on `globalFilePaths` currently names `globalPrefabs`, and it should name `globalUploadedModels`.

This lookup depends on the dictionary's enumeration order matching the order of the path list. That is why `DeleteAsset` needs more than a path removal. Right now it removes only the dictionary entry and leaves the path in place, so every later upload's path is off by one. Removing the path at the key's index fixes that. But a plain `Dictionary.Remove` leaves a free slot, and the next `Add` probably reuses it, which would place the new upload mid-enumeration while its path goes at the end of the list. So I copy the remaining pairs, clear the dictionary and add them back. A freshly filled dictionary enumerates in insertion order, so the next upload lands last, like its path. I would rather not rely on this implementation detail at all, and an ordered structure would be cleaner. That touches more code than this fix needs, so it can wait.

`Reload` has a separate fault. With `global == false` it clears only the local dictionary, but it always adds resource and bundle prefabs to `globalPrefabs`, so `Add` throws on the repeated key. Assigning through the indexer makes the repeated load overwrite the entry. Clearing `globalPrefabs` unconditionally would instead drop global uploads on a local reload, which I don't want.

Edge cases: null keys are still skipped before the path lookup. Looking up a key that is not in the upload dictionary returns -1, which maps to an empty path. The lookup converts the keys to a list for every button, so a rebuild costs quadratic time. That is acceptable for browser-sized counts. `DeleteAsset` still handles only local uploads. Global deletion, and the other places that fill these lists, still need a look to confirm they keep the dictionary and the path list in step.

A test should upload three local files, delete the middle one, upload a fourth, rebuild, and check that every button's `fullFilePath` matches its own file. A second test should rebuild a global group that contains Resources prefabs and confirm that nothing throws and those buttons have empty paths. A third should call `Reload(false)` twice without an exception and with no duplicate resource entries.